On the DIS master screen, the "fetch data from BO" button can stay disabled after a fetch is refused because From date is after To date, or when a fetch finds no slips. The user then has to reopen the form to try again. The button should be usable again after every fetch attempt.

The btnFechDataFromBo_Click handler probably disables the button while it works and turns it back on only along its normal success path. An early return, such as the "From Date is less or eqal to To date" message or a run that yields no slips, leaves the button greyed out. Rather than adding a re-enable before each return, or inside the existing catch that shows ex.Message, I am putting the re-enable in a finally after that try/catch. That way every exit restores it, including paths added later. I still need to check that nothing in the handler expects the button to remain disabled on purpose.

The test covers both cases in one form, signed in as MAKER with an empty database. First it sets txtdatefrom to the day after txtdateto, expects exactly that message, and asserts fetch.Enabled. Then it makes the dates equal, expects no message box at all, and asserts the button is enabled again.